When decrypting with a wrong password, DecryptFile throws but leaves the input and output files open and a partial output file on disk. Then a retry with the correct password can't write the same name. Failures should release the files and leave no leftover output. Encryption failures should close the output too.

Right now the decrypt loop reads from cryptoStream and writes to output with nothing around it. A bad key usually surfaces as a CryptographicException during the final Read, which is likely when padding is checked. That exception skips the cryptoStream.Close and the file closes that follow. The input stays open, the output handle stays open, and a half-written file remains, so decrypting again to the same path probably fails. Encryption has the same shape: if cryptoStream.Write or Close throws, output is never closed.

I'll wrap the loop in a catch that closes input and output, calls the existing DeleteFile on outputPath, and rethrows. Rethrowing keeps the exception type, so callers still see CryptographicException. I'm using a catch rather than finally because deletion belongs only on failure. On the encrypt side I'll close output in a catch and rethrow. The test should assert the wrong-password throw, that data.out doesn't exist afterwards, and that decrypting with the right password then succeeds with matching content.